In the node-sorting loop, the two local variables holding the compared nodes are called XXXCurrNode and YYYNextNode. These read like placeholder names and make the code look unfinished. They should get plain, descriptive names so the sort is easier to read and maintain, with no change in behaviour.

The loop is a simple exchange sort over Nodes. For each outer index it walks the inner index down from the end toward it. It casts both entries to NodeBase and compares their Text with String.Compare. When the result is greater than zero, it swaps the two entries. The only problem is naming: the XXX and YYY prefixes carry no meaning and look like leftover markers. It is unclear why they were chosen. I'm renaming the locals to currNode and nextNode, which matches how they are used.

I'm deliberately not touching the algorithm, the casts or the comparison. This is a readability cleanup, and changing sort behaviour, for example the culture-sensitive String.Compare or the unchecked "as" cast, would be a separate concern. The locals are scoped to the inner loop body, so nothing else in the class should need updating. Any existing test on sort order should pass unchanged.